The color-handling code for the background color button has small bits of clutter: a stray empty statement (a doubled semicolon) after the blue hex component, and elsewhere an unused local copy of the button's color with a misspelled name. Tidy these so the code reads cleanly. Behavior must stay the same.

When the options are saved, this code builds red, green and blue hex strings from backgroundColorButton.Color. Each one is zero-padded to two characters. The strings are joined as blue+green+red and parsed as hex into CConvertOptions.Settings.BackgroundColor. The line that builds blue ends in an extra semicolon, which is an empty statement. It does nothing, but it looks like a typo and may draw compiler or analyzer notices. I'll drop the second semicolon and leave the expression as it is.

There is a similar hex-building block in another file. It declares a local named backgroundClobor that takes the button's color but is probably never read, since every following line reads backgroundColorButton.Color directly. That declaration should go too. I could also merge the two padding routines into one helper, but that would change more than this tidy-up needs. No test is needed beyond checking that the BGR integer stored for a given color stays the same.